The constructor of PostHttpRequest in Net.Evletro.Common.Http.Request is cluttered with redundant casts, such as casting `this` to Java.Lang.Object to read Handle and to object to call GetType. This makes the binding harder to read and review. The sibling request classes are getting the same cleanup, and this constructor should read the same way with identical behaviour.

The PostHttpRequest(Java.Lang.Object payload) constructor returns early when the handle is already non-zero, which happens when Java activated this peer. Otherwise it converts the payload to a local JNI handle and calls StartCreateInstance with the runtime type. It then calls SetHandle and finally FinishCreateInstance. The handle check uses `((global::Java.Lang.Object) this).Handle` and the type comes from `((object) this).GetType ()`. Both casts are noise. The class derives from a Java.Lang.Object-based type, so Handle resolves to the same member unless something in the hierarchy hides it. That is worth a quick look before I drop the cast. GetType is non-virtual, so the cast to object changes nothing.

I simplify these two expressions to plain Handle and GetType() and leave the rest of the flow untouched: the argument array, SetHandle before FinishCreateInstance, and the finally block. The related request files get the same edit for consistency. A test should check that constructing from managed code still creates exactly one Java instance. It should also check that a managed subclass still gets its own Java counterpart from its runtime type.